Several mini-game test classes each carry their own private copy of the same small helpers: setting private fields on a component, building a single-stage staged mini-game, making a button, pointing the mouse at a world point, pressing the pointer, waiting some seconds, and thin wrappers around starting a game. The copies drift in names and signatures, for example PointerAt in one class and PointAt in another. New test files have to copy them again. I want one shared set of these helpers that every mini-game test uses. The tests should keep behaving exactly as they do today.

Right now Mg90to133Tests defines its own With (restricted to Component), Staged, Btn, a Play wrapper that only forwards to PlayMg, PointerAt and Press. Mg45to89Tests has near-identical With, Staged, PointerAt, Press and Btn. MgLooseTests has With without the constraint, plus Many, Wait, a Play wrapper, a Btn that takes an optional click listener, and PointAt. DorvaFenTests has One, which does the same thing as Staged, along with With, Many, Wait and a Btn whose listener is required. The bodies are the same almost line for line. The duplication happens because every class derives from MgTest, but none of these helpers live there.

I plan to put a single version of each helper on the shared MgTest base, which already provides Piece, Stage, BuildMg, PlayMg, Frames, Down and Click. I will delete the local copies and point the call sites at the shared names. Where the names differ I need to pick one. PointAt is already used in MgLooseTests and is the shorter name, so every PointerAt call in PickDrop, DropGas, DragThrough, the Fixinggenerator drag and the Organizationformermember test becomes PointAt. The Play wrappers add nothing over PlayMg, so the tests should call PlayMg directly. Mg90to133Tests' wrapper also forwarded an optional saved stage state, and calling PlayMg directly keeps that working as long as PlayMg still takes it. That is worth a quick check. I am choosing not to keep per-class aliases that forward to the shared helpers, because that would keep the drift alive and save nothing.

The signatures have to merge without breaking any caller. With should drop the Component constraint, since MgLooseTests uses the unconstrained form. The constrained callers still compile against the looser version. Btn needs an optional UnityAction that defaults to null and is only attached when present. That covers the no-listener calls in the Mg classes and the listener-passing calls in MgLooseTests and DorvaFenTests. Staged and One are the same thing, so DorvaFenTests' calls to One have to be renamed to the shared name, or it has to be decided which name stays. Wait and Many are already identical between the two classes that have them.

Some helpers look alike but differ in timing, and they must stay local. PickDrop waits 60 frames after dropping in Mg90to133Tests and 30 in Mg45to89Tests. The ClickAll variants and DownAll are also tuned per class. Merging them would change the pacing of the games, so I am leaving them where they are. DorvaFenTests is large and is turning into a partial class split across files. After the duplicates go, it will keep only its own row-specific code.

Some lambdas inside tests define a local helper, such as the local Stage in the escape-trap test. A local function shadows the inherited member of the same name, so that still resolves the same way. Still, I should check that no local lambda or method now clashes ambiguously with a helper moved to the base. Any other MgTest subclasses that already define a PointAt, With or Btn of their own would start hiding the base member. Those need a look too.

No new test is needed, since this is pure consolidation. The proof is that every existing mini-game test still compiles and still reaches its win with unchanged frame counts. That covers the pointer-driven ones especially (PickDrop, DragThrough, DropGas and the Fixinggenerator drag), because they depend on PointAt and Press turning a world point into a screen position and pressing for exactly one frame.